When I import feeds from an OPML list, every checked feed lands under the root with no category, even when its outline groups it under a name such as "Technology". I want each imported feed placed in the app category that its enclosing outline names. That way a list the app exported itself comes back with its categories, and I don't have to reassign them by hand.

Right now the Opml form's import loop creates a new Feed under FeedRepository.RootFeed for each checked, unknown source. It copies only Name and FeedUrl and never sets a category. The list already knows the grouping, because a nested item shows as "Tech: Tech Daily". So the outline a feed stands under reaches the form as source.ParentFeed, and its Name is the category text the export writes. I'll look that name up with CategoryManager.GetCategoryByValue and set it as f.Categories.Primary. I'd rather not create new categories from arbitrary outline text, so I only assign when the lookup returns something other than CategoryManager.CategoryNull.

Top-level outlines have the document's own feed as their parent. Its name is probably not a category, and in that case the lookup leaves the feed uncategorised, which is what happens today. The test should use an outline named after an existing category, "Technology". It should check that the list text becomes "Technology: Tech Daily" and that the imported feed's Categories.Primary.Value is "Technology".